Setting the picture on a request model crashes the app with a stack overflow, because the setter never stores anything. Reading the current user's member entry also throws when that user isn't in the members list. Both should behave gracefully: store the icon, or return nothing.

The Picture property's getter reads the firstAddonIcon field and falls back to "ic_agreements_buy_and_sell.png" when it is null. The setter, however, assigns to Picture itself. That recurses with no end condition and overflows the stack on any write, including from the JSON deserializer if the property is bound. Writing to firstAddonIcon fixes it and matches what the getter already reads. Setting null still gives the default icon on read.

The member lookup calls Members.First and then foundMember.UserId.Equals(Settings.UserId). First throws when no member matches, and a member whose UserId is null throws a null reference on Equals. A null Members list already returns null, so I'm making the no-match case do the same with FirstOrDefault. I'm also switching to the static Equals(a, b), which handles a null on either side. Callers probably already handle null from the null-list path, but that still needs a look.

Tests should cover setting and reading Picture, including setting null and getting the default. They should also cover a members list with no match, one with a null UserId, and one with a match.